The weapon attribute-enhance menu no longer builds against the shared game parameter enums, which now use different member names. This affects shield attribute types, inventory locations, weapon categories, the "no attribute" value and enhance material types. Until the menu refers to the current names, the project does not compile and players cannot enhance weapon attributes. The menu should behave exactly as before: the same attribute lists per weapon category, the same text labels, the same bag-then-second-inventory lookups and material counts, and the same gun flag on the confirmation window.

Today this class refers to several enum members by names that the shared parameter types probably no longer expose. The shield attribute table starts with `ArmsAttributeEnhanceType.DefenseAssist`. The fallback lookups use `InventoryType.Storage`. The two category switches test `ArmsCategory.Blade`, `Gun` and `Shield`. The reset and guard code use `ArmsAttributeEnhanceType.NONE`. The material loop looks for `ArmsAttributeEnhanceMaterialType.Nekoseki`. The neighbouring systems are moving to `Bag`/`Garage`, to `Blades`/`Guns`/`Shields` and to the new equip part names, so the cause is almost certainly a rename of the shared enums. This file has to follow it, or the build breaks.

The mapping I intend is one-to-one. `DefenseAssist` becomes `PhysicalDefense`, which fits because both text lookups already map it to `AttributePhysicalDefence` and `BaseDefense`. `Storage` becomes `Garage`, matching how the skill-install system now pairs `Bag` with `Garage`. The categories become their plural forms, `NONE` becomes `None`, and `Nekoseki` becomes `Material_S`. The last one is the name I am least sure of from context alone, so I still need to check the material enum and confirm that `Material_S` is the member whose master item supplies the displayed material icon and name. If I pick the wrong member, the code compiles but shows the wrong material.

I could add old-name aliases to the enums, or cast through integer values, and leave this file untouched. I reject both. Aliases would keep two vocabularies alive across the codebase, and integer casts hide the meaning that the switches and tables rely on. Using the new names directly keeps this class consistent with the other systems being updated alongside it.

Behaviour has to stay identical, so the edge cases are about keeping every use site in step. There are two category switches, one where the selected attribute is set and one that resolves against the array. If either is missed, the build fails; if the intended enum values have shifted, a branch could silently fall through. The shield table and both text switches must use the same `PhysicalDefense` member, or the shield's first attribute would get no label. The `None` comparison in `show_confirm_enhance` must match what `reset_parameter` assigns, or the guard that sends the user back to `SelectAttribute` stops working. The gun flag passed to `SetAttributeEnhanceParam` must compare against `Guns`.

The inventory logic keeps its shape. The refreshed weapon is looked up in the bag first, then in the garage. Owned material counts still add the bag amount and the garage amount together. The inline comment there still talks about "the storage"; that is harmless, but I may reword it to say garage. Other code that names these enum members, such as the skill-install and equip-select systems, is updated in the same sweep, and anything else still using old names needs a project-wide search.

For tests, the main one is that the project compiles. Beyond that, a test should check that a shield offers `PhysicalDefense` first, labelled with the physical-defence text. It should check that blades, guns and shields each resolve to their own attribute array in both switches, and that after a reset the confirm path routes back to attribute selection. It should also check that material counts include items held in the garage, and that the confirmation window receives the gun flag only for guns.